Double-clicking the 3D map while standing on one's own square has no test coverage. On land it should offer a day's rest: confirming advances the day and reports "一日休息しました。". On sea it should refuse quietly, with no dialog and no day passing. Both behaviours need pinning down.

The field tests already cover leaving town and reincarnation, but nothing checks what Control3DMap does when the player double-clicks while standing on their own square. As I understand the map, it asks whether to rest for a day on land and does nothing at sea. Because that is untested, a regression in either branch would go unnoticed. I want one test that runs both terrain types through the same steps so their outcomes sit side by side.

The test needs the mouse cursor over the map centre, so the double-click lands on the player's own square. For each type, I place the player with point and targetPoint set through square(type). I then let frames settle, reset Modal to answer Play.yes, and invoke OnDoubleClick. The assertions are: at sea, zero dialogs and the day unchanged; on plain, two dialogs, which are presumably the question and the confirmation, and the day advanced by one. At the end I check that the last message is the rest confirmation. The exact dialog count is an inference and still needs a look.